The electronic invoices we generate for the SRI carry wrong data. The access key embeds the customer's RUC instead of the issuing company's. The IVA total reports the zero-rate subtotal as its taxable base. Every detail line repeats whole-invoice totals instead of its own subtotal, and taxed lines are always labelled 12%, whatever the product's real rate. Products with no tax record crash generation, and so does the manual XML path when the document does not exist. Separately, a document gets marked authorized even when saving the authorized XML failed. Each of these needs fixing so invoices validate and statuses stay honest.

The invoice XML builder computes the access key by passing FacturaCliente.Ruc into ClaveAcceso, in both the test-environment and production branches. That is the buyer's RUC, but the thirteen characters at that position must identify the issuer. The emisor record is already loaded in this method, so I pass emisor.Ruc in both places. A test can pin this by reading positions 10 to 22 of claveAcceso and expecting the company's RUC.

In the totals block, the totalImpuesto entry with codigoPorcentaje "2" takes ComprobantevSubtotal0 as its baseImponible. That is the untaxed subtotal. The taxed base is ComprobantevSubtotal12, which pairs with ComprobantevIvatotal as the valor.

The detail loop is the worse problem. In both branches, precioTotalSinImpuesto and the zero-rate baseImponible are filled from document-level fields such as ComprobantevTotal or ComprobantevSubtotal. On an invoice with several lines, every line claims the whole invoice amount. The zero-rate branch even writes ComprobantevTotal as the tax valor. The taxed branch hardcodes codigoPorcentaje "2" and tarifa "12", uses item.Total as the base, and computes the value by dividing Total times Tarifa by porcentajeIVA. That formula only comes out right if the rate happens to match. Each line should use item.SubTotal as both precioTotalSinImpuesto and baseImponible. A zero-rate line gets "0.00" as its valor. A taxed line takes its code and rate from productos.Impuesto and reports item.Total minus item.SubTotal as its valor. Taking the difference reuses what the line already stored, so I avoid a second rounding that could drift from the header's IVA total. I prefer this to fixing the ratio formula. The test I have in mind uses a 15% product with code 4, expecting "20 4 15 20 3", plus an untaxed line, "5.5 0 0 5.5 0". The hardcoded 12 could never produce that.

There is also a null problem. If a product has no Impuesto, then productos.Impuesto?.Tarifa == 0 compares null with 0, which is false. Control falls into the taxed branch and dereferences productos.Impuesto.Tarifa, which throws. Coalescing the tarifa to 0 sends such products down the zero-rate path. The other builder further down has the same comparison, and it already falls back to "0" for the code there, so I apply the same coalescing to it.

In the manual builder, FacturaCliente and receptor are looked up using GetXml.IdPersona and GetXml.IdEmpresa before the null check on GetXml. A missing document therefore throws instead of reaching the existing early return through GetXmlDocument(null). Moving those two lookups below the check fixes that. A test should call GetXmlFacturaManualAsync with id 0 and expect null.

Finally, xmlAutorizado returns void. When something inside it fails, the catch swallows the exception, and the caller still sets pathDocAutorizado and DocAutorizado as if the file exists. I make it return a bool: true right after xmlDoc.Save, false once the try/catch is done. The authorization loop in the other class then skips that pending item when it gets false, so a failed save no longer marks the document authorized. No other caller of xmlAutorizado should depend on the void signature, but that still needs a look.